In the gacha screen, when a player flips a card by hand before its auto-play timer runs out, the timer still fires and flips the card again. That second flip opens a card detail popup nobody asked for. The auto-flip should only act on cards the player hasn't already turned over.

GaChaAutoPlay's Update counts only while uiGetCha.isPause is false and isPlay is false. Once waitTime is reached, it flips its card. Nothing there checks whether the player has already flipped that card. After a manual flip, the timer keeps running and fires the flip event again. On an already-turned card, that probably ends in a card detail popup. The card's own GatChaCard component carries an isDraw flag, so I'll add a condition that the card is not drawn. Then the counting and the event fetch both stop once the card has been turned. Doing it this way keeps the behaviour local and avoids resetting isPlay from the card side. GetComponent on every frame is a small cost I can accept here.

The class summary should say that it doesn't count once the card has been flipped by hand. The shop test should click Card0 right after the pack opens, then wait long enough that the timer would have fired. It should then assert that no UIPopupCardDetail shows until the player taps the card again.